The storage service for meeting, global chat and poll files no longer builds. Its class is now spread over several files, and this part still declares it as a whole, non-partial class. It also pulls in namespaces that are gone, uses old property names on the file info entities, calls the metadata services by old method names, and defines members that other parts also define. I want the project to compile again with each file type still stored, listed and deleted as before, so the file server is usable again.

Right now this part declares AzureFileStorage as a plain class, while the other parts declare the same class as partial. With mixed declarations the compiler does not merge them, so that alone breaks the build. The same class also implements IMeetingFileServer, IGlobalChatFileServer and IPollFileServer, and this part still carries members that now live in, or collide with, the other parts. These are the poll folder lookup, the global chat bulk delete and the azureShare field. I make this declaration partial too, so all parts merge into one type.

Next are the stale references. The using directives for SOLRITRA.Core.Models and SOLRITRA.Core.MyVB point at namespaces this code no longer needs, so I drop them. The entities have been renamed. A stored file is keyed by FileId instead of Id, the meeting uploader is DeviceUniqueId instead of UploaderDeviceUniqueId, and the chat uploader is UserId instead of UploaderUserId. The poll info no longer has UploaderProviderUniqueId or FilePath, so I stop setting them. Files on the share stay named after the info record's id, now read from FileId. The metadata services have new method names. Meeting info is saved through TrySaveMeetingFileInfoAsync with meetingId first. Single deletes go through TryDeleteMeetingFileInfoAsync, which takes an info object, so I build one that carries only FileId. The all-files call is TryDeleteAllMeetingFileInfoAsync. The chat save, TrySaveGlobalChatFileInfoAsync, takes only the info object and the cancellation token. So SetGlobalChatFileAsync has to copy destinationId and isGroup onto DestinationId and IsGroup before the call, or that metadata would be lost.

For the duplicates, I keep the other parts' versions and delete mine rather than renaming them. GetOrCreatePollFolderAsync already exists in the poll part. There it gets a default cancellation argument, so the calls here that pass only pollId keep compiling. azureShare moves to StorageBase as a protected field, so the private copy here has to go. DeleteGlobalChatFilesAsync also goes. I still need to check that the chat interface's delete member is satisfied by another part, because I am not adding a replacement here. The other parts map interface members such as SetPollFileAsync and SetMeetingFilesAsync to their own fuller methods through explicit interface implementations. I leave the public methods here as they are and don't try to merge the two sets.

One behavioural point: the poll folder lookup I delete returned a reference without checking it, and could return null if the root was missing. The remaining version throws "Cannot find root directory" in that case. Callers here such as SetPollFileAsync used the reference straight away, so they already failed when the root was missing. They now fail with a clearer exception.

The listing call in the exclude-ids cleanup passes an empty string. The one-argument ListFilesAndDirectoriesSegmentedAsync overload takes a continuation token, so I pass null, which means start from the first segment. Only one segment is read, as the comment says, so large folders still keep the overflow. That behaviour does not change here.

A test should confirm the build first. Then it should check that a meeting upload writes a share file named after FileId and saves metadata keyed by the meeting. It should check that a chat upload's saved info carries the destination and group flag. Deleting all meeting files with an exclude list should remove every file on the first listing segment except the excluded ids, and drop their metadata. A poll upload should land in the folder named by the poll Guid.